The map-select screen doesn't say which game mode was picked. After choosing Last Stand or Surrounded from the game menu, players see only the map buttons. The screen should show the chosen mode's name as a title so players know what they are about to play.

Today MenuScene builds the map-select panel with map buttons for summer, fall and winter under maps.gameObject, but no text names the mode. The mode is held only in Wrapper.Instance.CurrentGameMode. I'll create one more tk2dTextMesh next to disciplineText in MenuScene and parent it to the maps object, so it appears and disappears with that panel. Instead of setting its text wherever the mode is chosen, I'll attach a small display component that reads the current mode and writes a readable name. That way every path into MapSelect shows the right label. The names probably need mapping from the enum, since Last Stand needs a space that the enum name doesn't have.

The existing MenuTests already drive both flows, so I'll assert the title text after each selection. For Last Stand it should read "Last Stand" once menuState reaches MapSelect. For Surrounded it should read "Surrounded" before a map is clicked. The Last Stand check covers the spaced name and the Surrounded check shows the label updates when the mode changes. Both checks also confirm the update has happened within the 0.6 seconds the tests already run.